The SQL parser sources still reference the matcher runtime and Coco parser support under the old Artinsoft namespaces. Those libraries now live under Zenletia namespaces, so the parser no longer matches the dependencies it builds against. Every partial file of SqlParser should compile against the Zenletia-named runtime and parser support, and the parsing behaviour should not change.

This partial of SqlParser imports Artinsoft.Matchine.Runtime, its Annotations, Collections and Matcher sub-namespaces, and Artinsoft.Parsers.Coco. It also aliases BindingOps, FailOps and NullableFailOps to MatcherOps types under the Artinsoft runtime, including the FailTest.AnyTypeButStructMatch and FailTest.Nullable variants. The runtime now ships as Zenletia.Matchine and Zenletia.Parsers, so each import and alias should point there under the same sub-namespace path. I'm keeping the alias names because method bodies probably refer to them. I'm dropping the Annotations import rather than moving it, on the assumption that this file uses nothing from it. That still needs a compile to confirm.

The rename has to reach every file in the parser that touches these namespaces. That covers the other SqlParser partials and any fully qualified references in method bodies. One example is the inline Artinsoft.Matchine.Runtime.FailTest.Nullable.MatcherOps.MλIsFail call in the add-column rule. The other partials also import namespaces that should probably be checked or dropped in the same pass, such as StarVisulization, CommitRollback, Parsers.Tab and Runtime.Parser. The real test is a clean build with no Artinsoft references left, plus the existing parser tests still passing unchanged.